The input test class carries checks that probably repeat what other tests already exercise: a second keyboard scheme driving its own kar, a gamepad cursor taking the bot icon's kar, and a bot kar driving from its bot inputs. They make the suite longer and more fragile without pinning anything distinct. The input tests should be trimmed to the behaviours only they cover, while the rest of the suite keeps guarding driving, selection and bots.

Right now the input tests include three cases I think earn little. SecondKeyboardSchemeDrivesAnotherKarAtTheSameTime sets up two keyboards, checks that kars[1] has inputId Keyboard2, and checks that both kars move forward more than 10 and that only kars[1] turns. GamepadCursorMovesOntoTheBotIconAndItsPressTakesThatKar only checks the state that the GamepadKar setup leaves behind: kars[4] shows its score with input G1, and kars[13] does not. BotKarDrivesFromItsRowOfBotInputs plays a match and checks that kars[13] moves more than 10 in two seconds with a nonzero driveInput.

The gamepad case is mostly a restatement of its helper. GamepadKarDrivesAndItsPauseButtonPausesAndResumesTheMatch stays and builds on the same setup, so selection still runs, though its assertions should be checked to see how much of that assignment they pin. The bot driving check is probably better covered by bot-focused tests, for example a bot playing the ball and scoring in KarBall, than by a bare distance threshold. Two keyboards driving together is likely covered elsewhere too, but I still need to confirm that. I would rather delete these tests than loosen their thresholds, because the thresholds are not the problem. The tests are redundant.

After removing them, I need to check whether TwoKeyboards is still called anywhere. If it is not, it becomes dead code, and whether to keep it is a separate question. The remaining tests here do not change: the countdown test, the gamepad pause test and the wheel-heat test. What matters is that the whole suite still passes with Engine.errors empty.